The fee-item comparers in the ViewShare adjustment code cannot be created on their own. A subclass has to supply comparison settings, a parent and a factory. Comparers should work out of the box with default settings, and subclasses should be able to decide similarity with little effort.

Both the generic AbstractComparer<T> and the non-generic AbstractComparer derive from ObjectsComparer's BaseComparer, which takes settings, a parent comparer and a factory. Neither abstract class gives a constructor that fills these in, so a concrete fee comparer probably has to pass them itself. I'll add a protected parameterless constructor that passes a new ComparisonSettings, a null parent and a new ComparersFactory. These comparers are used at the top level, so null is the right parent. I'll make the same change in both classes so they stay alike.

I'll also add two small helpers. One treats an empty difference sequence as similar; Any() stops at the first yielded difference, so a lazy iterator does no more work than it needs to. The other asks Factory for the general comparer for a type, passes this comparer as its parent, and reuses the same Settings, so nested member comparison stays consistent. The boolean Compare overload also has to judge member by member; whether it already does needs a look. Tests should check that a custom comparer reports member path, both values and ValueMismatch, returns true with no differences for equal input, and judges a plain class member by member.